Line-controller frames are built by hand in more than one place, each repeating the "$000" prefix, three-digit command, three-digit length and "00*" trailer. The firmware upgrade and set-details code should produce frames the same shared way, so the frame layout lives in one spot and cannot drift.

Right now FirmwareFrame concatenates "$000", the string constant FirmwareCommand ("250"), the body length formatted as "000", the body, and "00*". The set-details builder in the logic layer does the same with CMD_SET_DETAILS.ToString("000"). Two hand-written copies of one wire format invite subtle mismatches, and the string-typed command here differs from the integer command there. I'll route both through the existing DCBMPrime.Frame helper in Dali.LineControllerPrime, passing a command number and the body. To fit that signature I'm changing FirmwareCommand to the int 250. Any other caller that treats it as a string probably needs a look, though it is a public const and could be used elsewhere.

Both files need the new using. A test should assert that a firmware frame for a given image and offset is byte-identical to the old output, especially the zero-padded length and the "00*" trailer. It should also cover the final frame with no bytes after the offset, whose body is just the six-hex-digit offset.